After an ICE commodity scrip master file is downloaded and swapped in, the shared reader is reopened through a relative path. This only works if the process's working directory happens to be the terminal's startup folder. Otherwise it opens or creates the wrong file. The reader should always reopen the same master file that was just replaced.

The download handler calls File.Replace to move the new file over the main ICEFuturesCommodityScripMaster.dat, using CCommonConstants.TERMINAL_APP_STARTUP_PATH plus "\MarketViewTerminalMasters\". Right after that it assigns l_ReadFileICECommodity on the CICEGetICECommodityScripFromFile singleton. That assignment uses a new FileStream on the bare relative path "MarketViewTerminalMasters\ICEFuturesCommodityScripMaster.dat". The relative path resolves against the current directory, and the existing comment already admits the two paths must match. If they differ, FileMode.OpenOrCreate quietly creates an empty file elsewhere. Loads then read nothing, and no error is raised.

The fix is to build the reopen path from TERMINAL_APP_STARTUP_PATH exactly as the replace does. I keep the same mode and access so nothing else changes. I could instead force the current directory at startup, but that is global and fragile. Anchoring the path is local and matches the replace line. A shared path variable would remove the duplication, but I keep the edit minimal. Other relative opens of this file, such as the initial one, probably exist and still need a look. A test should run with the working directory set somewhere else and check that the reader points at the replaced file under the startup path.